Two sample-timing problems need tests that pin the correct behaviour. First, when the 12-bit short timestamp wraps and no long-timestamp frame arrives in between, the reconstructed time jumps too far forward instead of advancing by one wrap period, so later samples get wrong times. Second, once the ring buffer has wrapped, a newly created read window starts at the wrong place rather than at the oldest sample still held. Both affect what users see in plotted signals.

When the short timestamp wraps and countLongTimeStamps is zero, the parser assumes no long timestamp covered the wrap and adds 2 * LONG_TIMESTAMP_STEP - 1 to longTimeStamp. That overshoots: a single missed wrap should move time forward by exactly one step, probably one full 12-bit period. So I am changing that branch to add LONG_TIMESTAMP_STEP. I also need a test that exercises the path where a wrap happens without a long timestamp. I build a byte stream in SPI_SINGLE_FRAME mode: long timestamp 0x4000, short 0xFF0, long 0x5000, short 0x010, then short 0xFF0 and short 0x010 with no long frame before the second wrap. ParsePakageData is private, so the test calls it through reflection. Then it reads times back through a Signal, multiplies by TIMESTEP_FREQUENCY_Hz and rounds. The expected tick values are 0x4FF0, 0x5010, 0x5FF0, 0x6010, which shows that the last sample lands exactly one period later.

The second problem is in the read window constructor, which sets windowStartIndex to 0. After the ring buffer wraps, index 0 is not the oldest sample. The window should start at sampleBuffer.BufferStartIndex. In the existing ring-buffer test the capacity is 10 and the buffer has wrapped. There I assert that a fresh window with Size 4 returns 15 for GetY(0) before any scroll, and 15 should be the oldest sample still held.

Separately, if ConfigureFTDIDevice throws, I close the just-opened handle and null it before rethrowing, so the port stays free. The tests above don't cover that.